The PLC station class in ControllerLib no longer lines up with the surrounding code. Its constructor names the OPC server type through a `Device.` qualifier, and its input-signal handling reaches the input state through `this.`. Neither form fits how those members are now declared and imported. We want to build a weighing line in an automated test, with stations constructed the same way the controller display builds them. For that, StationsPLC has to compile and construct cleanly against the current OPC client and base-class types. Its PLC signal handling must stay exactly as it is.

StationsPLC's constructor takes its OPC server as `Device.Server OpcServer` and passes it straight to the base constructor together with the Redis databases, the device service, the config dictionaries and the alarm-language table. In the signal dispatch, cases 2001 through 2032 copy PLC booleans into `this.InputState`: Scram, ReleaseAlarm, InPlaceSensor, the rise and decline confirms, the debug sensors, SmallWeightConfirm, PrintBarcode, RemoveAlarm, Pause, and the check rise/decline confirms. `this.SystemState` is written right beside them in the same cases, and `this.OutputState` in case 2033 just after them.

The need comes from driving a real line in a test. The harness builds stations from DeviceService.xml and OPCUADeviceService.xml the way ControllerDisplay does, inside their own AppDomain, and it imports `Opc.Ua.Reference.Client.Device` directly. With that namespace imported, `Server` is the natural name for the OPC server type. The `Device.` prefix in this file is a partial qualification that depends on what else happens to be in scope, and it probably resolves differently, or ambiguously, once the other files change their usings. Naming the type as `Server` through a using removes that dependence. I still need to confirm that this file has, or gets, the right using for `Server` to bind, and that no other `Server` type in the project makes the short name ambiguous.

For InputState, the `this.` qualifier only matters if the member is no longer an instance member reachable that way. If it has become static, or is now resolved through the base class rather than the instance, `this.InputState` will not compile, while plain `InputState` works in both cases. I'm leaving `this.SystemState` and `this.OutputState` alone because nothing about them is changing. Rewriting them would only add noise, and it would hide which member actually moved. I don't want to rename or wrap InputState, since other stations and the display read it under that name.

The behaviour in these branches has to stay the same. Case 2001 still sets SystemState.Scram first and then mirrors it into InputState.Scram. Case 2019 still updates SmallWeightConfirm.Value, and case 2020 still updates ManualPrintBarcode.Value. Case 2021 still calls RemoveAlarm() before storing the flag. Case 2022 still writes Pause to both states. Every value is still cast with `(bool)item.Value`, so a non-boolean item would throw just as it does now; that is outside this work.

Beyond this file, any sibling station classes that share the base constructor signature or write to InputState probably need the same two adjustments, or the project will not build. I still need to check them one by one. The base class constructor's parameter type has to match the one this constructor now names.

A test should pin the following: a station constructed from the shipped XML configuration with the harness's server object must not throw. Each PLC tag in the 2001–2032 range must land in the matching InputState field. In particular, toggling Scram must flip both SystemState.Scram and InputState.Scram, toggling Pause must set both Pause flags, and setting the PrintBarcode tag must also set ManualPrintBarcode. The harness already simulates the lift, handshakes and scale, so a full weighing cycle completing under it is the broader check that the station still reads its inputs correctly.